The 10000 ms debugger timeout is written out as a bare number in many places across the expression-evaluation and watch-tree code. This includes evaluator defaults, property value setting, child enumeration and side-effect evaluation. Keeping the copies in step is error-prone, and adjusting the timeout means hunting down every literal. We want a single shared definition of the debugger evaluation timeout that every call site uses.

Today this property wrapper sets values through `_property.SetValueAsString(value, GetInputRadix(), 10000)`, and `GetChildEnumerator` calls `EnumChildren(..., null, 10000, out pEnum)`. The same 10000 also appears as the default `timeoutMillisec` on `IExpressionEvaluator.EvaluateExpression` and its implementation, in `CreateValue(args.Result, 10000)` after async evaluation, and in the `EvaluateWithSideEffects` call in the watch-tree model. Nothing ties these together, so a change to one can silently diverge from the rest. I'll add a named constant to `SolvaVex.Infrastructure.Common.Consts` and reference it everywhere, adding the `using SolvaVex.Infrastructure.Common;` import where it is missing.

The interface and implementation use the value as a default parameter, so it must be a compile-time `const` rather than a static readonly field or a setting read at runtime. A `const` is also the simplest thing that keeps behaviour identical. Its type needs to convert implicitly to the `uint` parameters, and its value must remain 10000 so that no timeout changes. Callers that pass an explicit timeout are unaffected. The watch-tree model file probably needs the import checked as well. A test isn't really meaningful beyond confirming the build and that the constant equals 10000. I'm also tidying an unrelated quick-action command by inlining a local id variable, with no behaviour change.